A first-run settings test is flaky. Once the config panel has been shown, it reads RecoverConfig.xml and checks the stored club ID, country code, printer and host. But the kiosk's heartbeat can be rewriting that file at the same moment, so the test sometimes fails on a half-written file. The test should read the file reliably and still verify the same values.

Right now the test opens RecoverConfig.xml once, deserializes it with XmlSerializer and asserts on ClubID, CountryISOCode, TerminalPrinter and Host. If the heartbeat is saving the file while the test reads it, the XML can be truncated. XmlSerializer then throws InvalidOperationException and the test fails, even though nothing in the feature is wrong. That makes it a race between the test and a background writer, not a real defect.

The test already uses Kiosk.WaitUntil to poll for the server log, so I'll use the same helper for the file. It opens and deserializes the file, returns true on success, and returns false when it catches InvalidOperationException. I keep the parsed object in a local and run the four assertions after the wait. If the content is wrong, that is still a real failure and isn't retried. I only catch the exception a partial file causes, not every exception. I'm not sure a concurrent write can't also make File.OpenRead throw an IOException. If it can, that case needs a look too, though I'll keep the catch narrow for now. If the file never parses, WaitUntil's own timeout should fail the test. The final check on the initTouch request in requests.log stays the same.